The bare name `Functions` in this script-generating code is becoming ambiguous: both `Selvano.Utils.Functions` and `Selvano.Utils.Calc.Functions` exist, and the build should not depend on which namespaces a file imports. The call site should resolve unambiguously, and the generated script must stay the same.

This code serializes `relatedObjectFilterRules` to JSON and escapes the result for a double-quoted literal by calling `Functions.JsonStringEncode(..., '"')`. That only compiles while exactly one `Functions` type is in scope. The same work touches other call sites, where `Functions.ConvertToStringObjectDictionary`, `ConvertToDictionary` and `EncodeLabel` get qualified as `Selvano.Utils.Calc.Functions`. So both classes are probably reachable from these files, and the unqualified name is ambiguous or could bind to the wrong class.

I could add a using alias, or route through `EncodeLabel`, which wraps `JsonStringEncode` with the same quote character and is becoming an extension method. But `EncodeLabel` means "label" and lives in the Calc class. Writing the full name `Selvano.Utils.Functions.JsonStringEncode` is the smallest fix and is clear at the call site. The `'"'` argument and the surrounding `ParseJson` template do not change, so the generated script should be identical. A test should check that rules containing quotes and backslashes still round-trip through the generated `ParseJson` literal, and the build itself confirms the ambiguity is gone.